The farm tests do not tap a land the way a player does. They force the land onto a layer and then fire the farm's 3D-click event by hand, so the tests never cover the real pointer-and-camera path. Also, no test shows that dragging a seed from the item list onto an empty land sows it. Farm tests should tap lands as the player does, and the seed list test should also check that a dragged seed gets planted.

Right now ClickLand gets the land object and sets its layer to Enum_Layer.ActThings. It then builds a FarmClick.Click3DInfo from the land's collider and position, sends it through Facade as Farm_Click3DObj, and waits half a second. That skips the part I most want covered, the ray from the camera through the pointer. Setting the layer by hand can also hide a real layering bug in the scene. The other scene tests are moving to game.Run scripts that click a path, so I'll do the same here. ClickLand becomes a "click" on the land's path followed by "wait 0.5". That keeps the old half-second pause and lets me drop the Assets.Script import. I'm leaving the comment about the lands' own layer out, since the test no longer decides layers itself.

After tapping empty Land3, J044 only checked that seeds 901 and 918 show up in ItemsBg/Items. I'll add a "drag" of item 901 onto Land3 and wait up to 10 seconds for Land3/item/crop_901_ready. That wait covers any server round trip and the seed's growth. The test name changes to match. The test still goes on to tap Land2 and check the speed-up cost reads "6", but the sowing on Land3 now happens first. I should probably check that sowing Land3 doesn't change the state that later check relies on.